The update-check test that answers the frmUpdate dialog leaves that form undisposed once OnStartupComplete returns. The form instance outlives the test and may affect later UI tests. The test should release the dialog it handled and keep its assertions on link and info text unchanged.

Right now the test registers a handler with Antworte(Of frmUpdate). The handler reads lblLink and txtInfos, then clicks btnSchließen to close the dialog, and the test then calls AddIn.OnStartupComplete. The closing is done by the button click. Nothing in the test disposes the form, so its handle and controls stay alive until something else reclaims them. Whether the production code disposes the dialog after showing it still needs a look. If it does, the extra dispose is harmless, since calling Dispose on an already-disposed form does nothing.

The simplest fix is to capture the form in a local variable inside the callback and dispose it after OnStartupComplete returns. I use a null-conditional call, because the handler may never run when no update is offered. I don't dispose inside the callback, because the dialog is still in its closing sequence at that point. The existing assertions on link and infos stay exactly as they are. Other tests that use Antworte the same way probably deserve the same treatment.